The local variables in HUDWeatherChange.updateWeather have misleading names. The saved hour is read into a variable called `day`, the saved day into `dayy`, and the AM/PM flag into `pmAMS`. Anyone reading the 12-to-24-hour conversion has to work out that "day" means hour, which makes the logic easy to misread and easy to break. I want the names to say what each value is, with no change to how the weather time is computed or stored.

Right now `updateWeather` reads several PlayerPrefs keys under `HUDWeaterTime.prefixWeather`. The "HOUR" value goes into a local named `day`, "DAY" goes into `dayy`, and "AMPM" goes into `pmAMS`. The conversion into `hourHasToBe` then reads as `day + (pmAMS == 1 ? (day == 12 ? -12 : 0) : (day == 12 ? 0 : 12))`. It computes the right thing, but it looks like it is adding days to an hour. `dayHasToBe` is assigned from `dayy`, which looks like a typo. The naming is the only problem; nothing is wrong with the behaviour.

I'll rename the hour value to `hour`, the day value to `day`, and the AM/PM flag to `amPm`, then update every use in the conversion expression and in the `dayHasToBe` assignment. I'm keeping the nested ternary as it is and not restructuring it into if/else. The explanatory comment above it already describes the mapping in terms of hours, and a pure rename keeps the risk at zero. The PlayerPrefs keys and default values (13, 0, 0, 4, 2017, 1) stay exactly as they are, so saved data is unaffected. One thing to be careful about is that `day` is reused with a new meaning. Every old use of `day` has to become `hour`, or the hour calculation would silently pick up the day of the month.

These are method locals, so no other code should depend on the names. It's still worth a quick search for `dayy` or `pmAMS` elsewhere. A test should set the HOUR, MINUTE and AMPM prefs and check `hourHasToBe`. For example, hour 12 with AMPM 1 gives 0, and hour 1 with AMPM 0 gives 13. It should also set DAY to a value different from HOUR and confirm `dayHasToBe` gets the day value.